Setting a default encoding through the DefaultEncoding metadata entry has no effect. It is stored under the ordinary encoding key, but GetDefaultEncoding reads the default encoding key, so the configured default is never picked up. The value should land where GetDefaultEncoding looks.

The implicit conversion on DefaultEncoding produces a key/value pair from EncodingKey with its name cleared. Its own doc comment says this is deliberate: it avoids DefaultEncodingKey, which is the key GetDefaultEncoding reads. That is the bug. A caller who writes a DefaultEncoding into item metadata expects GetDefaultEncoding to return it, but the value goes to a different key. It probably also collides with an unnamed per-item encoding entry.

The fix is to build the pair from DefaultEncodingKey, still cast to ItemMetadata.Key with name set to null, and to rewrite the comment so it matches. I keep the name-clearing because I assume an unnamed entry is what GetDefaultEncoding looks up. I still need to check how it matches on name. A null value in DefaultEncoding passes through unchanged, and what that means downstream needs a look. A test should store a DefaultEncoding, confirm GetDefaultEncoding returns that same encoding, and confirm the unnamed EncodingKey entry is left alone.